The core loader's settings object has two problems. First, when reading the port from the XML configuration, the range check accepts 65536, which is not a valid TCP port. It should fall back to the default, as other out-of-range values already do. Second, assigning any setting (command port, core host, startup or command timeout, core path, core arguments, or the start-core flag) throws a null reference exception if the loader has no configuration object yet. That happens, for example, while settings are being filled in during early setup. Setting a value should always work, and it should be persisted only when a configuration is available.

When the settings are read from XML, the port attribute is parsed with int.Parse and then checked against a range. The check rejects tryVal < 0 or tryVal > 65536, so 65536 passes as valid. Port numbers are 16-bit, so the highest legal value is 65535. The fix is to compare against 65535, which lets 65536 fall into the existing branch that logs the problem and uses the default. Port 0 is still accepted, and I am not changing that here. The int.Parse call itself is left as it is.

Each property setter (CommandPort, CoreHost, CoreStartupTimeout, CoreCommandTimeout, CorePath, CoreArgs, StartCore) compares the new value with the field, stores it, and then calls loader.Configuration.SetSettings(loader, this). Nothing checks whether Configuration is null. When the settings object is filled in before the loader has a configuration attached, the first changed value throws. That probably happens during construction or loading from XML, though I still need to confirm the exact call order.

I considered two other options: creating a configuration on demand, or holding the changes and saving them later. Both are larger behaviour changes, and I don't know what lifecycle the configuration is meant to have. The smallest correct fix is to guard each SetSettings call with a null check on loader.Configuration. The field is still updated, so the in-memory value is right. Persisting is just skipped when there is nowhere to write it. The downside is that a value set before a configuration exists will not be saved unless something calls SetSettings again once the configuration is attached. I should check whether the loader does that. The setters' getters stay the same.

A test should load XML with port 65536 and confirm the default is used and a message is logged. It should also confirm that 65535 is accepted. A second test should assign each property on a settings object whose loader has a null Configuration and confirm that no exception is thrown and that the getter returns the new value. With a configuration present, SetSettings should still be called when a value changes and not called when the value is the same.